The command-line option properties on ArgumentReader are named OptionF through OptionO, so nobody can tell which switch each one stands for. Give them names that say what they mean, and have every caller and the platform test read clearly.

Today ArgumentReader exposes boolean properties OptionF to OptionO. Each one just calls IsName on a string fetched from StringTable by number, so the property name is the only readable hint to what it checks, and here it gives none. The callers make the meaning clear. SessionRunner enables console echo on OptionG, creates the voice mixer with !OptionH, starts the profiler on OptionK, and passes OptionL/M/N into encoder.Configure. CommandProcessor passes OptionO to the sprite converter. I'll rename each property after that use: ConsoleOption, NoSoundOption, ProfileOption, FullscreenOption, NoVSyncOption, MarkersOption, CropOption, HelpOption, ToolOption and PauseOption. While I'm in the file, I'll give the unclear name/name2/num parameters of GetRequiredArgument clearer names. I'll also rename ReportErrorAndExit.

This is a rename only. The StringTable lookups and the logic stay the same, so I won't try to read the table contents. Every reference has to move together: SessionRunner, CommandProcessor, and PlatformTests. In PlatformTests, OptionsAreParsedAndAMissingValueIsReported should keep asserting that console and no-sound are set and profile is not for the same argument list.